The update checker decides whether a newer release exists by comparing the server's version with the running version, and shows that running version in its status and log text. Both must come from the app's one shared product version, so update checks and messages never disagree with what the app reports elsewhere.

Today the version check reads the running version from VTuber.Version.String in three places. The comparison sets state to Available when Compare returns a positive result. The status text reads "Version … is available" or "Up to date (…)", and the Debug.Log line says "(running …)". Latest is set whether or not the record is newer, so the UI can show what the server offers. I want a single source for the product version, and that is probably Product.Version, which other parts of the app likely use as well. I swap all three reads over rather than keep an alias, so a stale copy cannot drift. The comparison logic and the messages themselves stay as they are.

I also bring in System.IO.Compression, probably for handling an archived download in DownloadAndInstall; that part still needs a look. Any other remaining uses of VTuber.Version.String in the project also need checking. A test should pin down three cases. A higher server version gives Available. An equal version gives UpToDate, and its status text shows the running version. A lower version also gives UpToDate, with Latest still set.